The foot-to-metre factor 0.3048 is written out as a bare literal in several places: the SEG-Y scanner's vertical-unit conversions and the seismic Z-unit handling. It should come from one shared definition so every feet conversion is guaranteed to use the same value and stays easy to audit.

In the vertical-unit conversion here, VerticalUnit.Feet converts to the base unit by multiplying by 0.3048 and converts back by dividing by 0.3048. Other places repeat the same literal: the cube-extent code that sets zConversionToOthers for "ft", and the Z-unit factor code that returns 1/0.3048. Nothing is numerically wrong today. The risk is drift, where someone edits or mistypes one copy, and the scattered magic numbers are hard to find. I am pointing every Feet branch at a single named metres-per-foot value on the shared Ma class, so the forward and inverse paths cannot disagree.

I am leaving Kilofeet as 304.8 for now, because it is a scaled form and not the bare factor. It probably deserves the same treatment later. A test should confirm that converting from Feet and back again returns the original value, and that 1 ft still maps to 0.3048 in the base unit.